The share menu's OnGUI code names its three button rectangles `buttonRect`, `buttontRect` and `buttonsRect`. These names differ by a letter or two and say nothing about which button each one places. That makes it easy to pass the wrong rectangle or to misread the layout when editing the menu. Give each rectangle a name that says which share button it belongs to, with no change in behaviour.

Right now the GUI method sets the button font size from screen height. It then builds three rectangles, all at 0.1 of screen width across and 0.8 wide by 0.1 tall, at vertical offsets of 0.05, 0.175 and 0.3 of screen height. Each one feeds a GUI.Button that calls ShareText, SharePicture or ShareMail on EventHandler.Instance. The names `buttonRect`, `buttontRect` and `buttonsRect` look like typos of each other, so a reader can't tell from the name alone which rect goes with which label. A misplaced button would be hard to spot in review. I'll call them `shareTextRect`, `sharePictureRect` and `shareMailRect`, matching the button captions and the handler methods they trigger.

I'm keeping this a plain rename of locals. Folding the three into an array or a helper that computes the offset would also remove the near-duplicate names. But it changes the shape of simple OnGUI code for no functional gain and makes the coordinates less obvious to tweak. Every coordinate, label and call stays exactly as it is. The variables are local, so nothing outside the method depends on them. The same cleanup is going into PlayerControl (`collider2` becomes `colliders`) and AIBoss (`player` becomes `playerPosition`). There's no logic to unit-test here; a quick check that the three buttons still appear in the same places and fire the same share actions is enough.